Starting the app and moving between scenes has several rough edges. The Login scene opens only the top bar and the create-account view, not the login view. Views opened as a scene starts begin requests that sometimes die with the old scene. When the server refuses a request, the user sees nothing because no waiting view exists to report it. Full-screen views hidden behind another one still react to input such as the back button. Each of these should behave as a user expects.

Today `LoadSceneViewsStart_Coroutine` calls `OpenView` on every view from `SceneViews` in the same frame the coroutine starts, which is the frame of `LoadScene`. Anything a view creates then, such as the objects behind its web requests, still belongs to the outgoing scene and is destroyed with it. I'll yield one frame first so those objects land in the new scene. That is simpler and less fragile than marking each request object to survive the load. `SceneViews` for `SceneIndex.Login` also lacks `LoginView`, so I'll add it ahead of `TopView` and `CreateAccountView`.

Refused requests raise `UI_WaitingView_WebRequest_Failed` with the error text in `msg.Param`. That text is probably `MsgUtils.GetError` of the result code. Nothing currently listens for it. I'll register a listener where the layers are built and show the text through `TipView` for 2 seconds, matching how individual views already report errors. I still need to check that the listener is registered only once and that `Param` is always a string.

In `ShowView`, opening a full-screen view deactivates the other full-screen views' game objects, but their update handlers stay registered. A hidden view therefore still takes messages, and a back press is handled by several views at once. I'll call `CancelUpdateHandler` on each view I hide, and I need to confirm that showing it again re-registers the handler. Tests should cover three things: the Login scene tree contains the expected views, a refused request shows a tip, and only the front view responds to back.